Multi-jog leader lines come out wrong. The code treats the seven values GetLineAtIndex returns as if they were 1-based. As a result each segment's start point pairs the start Y with the start Z, and its end point pairs the end Y with the end Z. Leader endpoints should use the real in-sheet X and Y start and end coordinates so the reported geometry matches the drawing.

The comment on LineValues gives the layout of the seven values as startX, startY, startZ, endX, endY, endZ, length, read from 0. But StartXAt, StartYAt, EndXAt and EndYAt are set to 1, 2, 4 and 5. With those values, Line builds each DisplayLine from startY and startZ, then endY and endZ. X is dropped and Z is brought in, which is an off-by-one from reading the layout as 1-based. The summary repeats the mistake: it says Z sits at 3 and 6, while it also says length sits at 6. The right indexes are 0, 1, 3 and 4, with Z at 2 and 5 skipped. I am fixing the constants, not Line, so that the named indexes keep matching the documented layout.

The length guard of values.Length < LineValues stays as it is. With the new indexes the highest one read is 4, so its comment needs to say the end coordinates sit at 3 and 4. A test should pass an array such as 0 through 6 and check that Line gives start (0,1) and end (3,4). It should also check that a six-element array or a null array gives null.